The alarm toggle handler in the main window code-behind does not compile any more, because the pre-alarm, alarm and clear-alarm command calls no longer match the command type the view model exposes. The file also still imports the ArcGIS Runtime toolkit primitives namespace, which it does not use. The view should build again, and checking or unchecking those ribbon buttons should still run the matching command.

The toggle handler reads IsChecked from the Fluent.ToggleButton and picks the checked or unchecked command for CreatePreAlarmButton, CreateAlarmButton, or the clear-alarm button. It then calls Execute() with no argument. That only works on a command type whose Execute takes no parameter, such as Prism's parameterless DelegateCommand. The view model's commands now probably expose only the plain ICommand-style Execute(object) signature, so the call no longer resolves. I would pass null explicitly, since none of these commands takes a parameter, and keep the ternary form so the handler's logic stays the same. The exact command type and how it treats a null argument still need checking in the view model. I am also removing the unused Esri.ArcGISRuntime.Toolkit.Primitives using directive, and I need to confirm that nothing else in the file depends on it.

Another option would be to cast each command back to a generic or parameterless type so the old call still works, but that couples the view to one concrete command type. Passing null works for any ICommand. A test should toggle each of the three buttons on and off and confirm that the right checked or unchecked command runs once.